The PDA detector's configuration class still declares and overrides against the old Agilent.RapidControl interfaces, such as IRCConfigIFUVSpectrumTrace and IRCConnectionInfo. The shared base class in DataHelper and the other CBM20A module drivers (Autosampler, Analog) are moving to the Calvetix.UniversalControl interface set, so the PDA driver will stop compiling against the new base. Its overrides will no longer match, and it will keep a reference to the old assemblies. The PDA configuration should implement the UniversalControl equivalents, so that all drivers build against one interface set. Its behaviour should stay the same: PDA enabled, shared port, and the same trace info.

Today the PDA ConfigIF derives from the generic RCConfigIFBase and also implements two interfaces directly: IRCConfigIFUVSpectrumTrace and IRCConfigIFSpectraMonitorTrace. Both come from the Agilent.RapidControl.ConfigInterfaces namespace. It overrides several protected hooks whose signatures use Agilent.RapidControl types. GetConfigOptions takes an IRCConfigOptions and sets EnablePDA to true. GetConnectionInfo takes an IRCConnectionInfo and always sets SharedPort to true. GetChromTraceInfo and GetMonitorTraceInfo return IRCChromTraceInfo and IRCMonitorTraceInfo. The ConfigResources property returns IRCResources. Every one of these references is written out in full in this file rather than imported with a using directive.

The need comes from the base class. RCConfigIFBase in DataHelper is being moved to the IUC interfaces from Calvetix.UniversalControl. Its public GetConfigOptions now hands out an IUCConfigOptions, and GetConnectionInfo creates a ConnectionInfoHelper and passes it to the protected hook. Once the base's virtual hooks take and return IUC types, this file's override signatures no longer match anything, and the build breaks. The Autosampler and Analog ConfigIF classes are being updated the same way, so PDA has to follow.

The fix is a straight rename at each site. Agilent.RapidControl becomes Calvetix.UniversalControl, and the IRC prefix on each type becomes IUC, keeping the same sub-namespaces (DataInterfaces, ConfigInterfaces, ResourceInterfaces). I keep the references fully qualified, as the file already has them. I could add using directives and shorten the names, which is what the base class and Autosampler files do. But mixing a rename with a style change makes the update harder to check, and fully qualified names remove any chance of an IRC and IUC name clashing while both assemblies may still be referenced. The method bodies do not change: EnablePDA = true, SharedPort = true, and the delegations to _traceInfo stay exactly as they are.

There is one edge case in the two public interface methods, GetUVSpectrumTraceInfo and GetSpectraMonitorTraceInfo. They assign whatever _traceInfo.GetSpectrumTraceInfo and _traceInfo.GetSpectrumMonitorTraceInfo return to out parameters, which will now be IUCUVSpectrumTraceInfo and IUCTraceInfoBase. The same holds for GetChromTraceInfo and GetMonitorTraceInfo, which return _traceInfo results directly. So ConfigTraceInfo in the PDA project must also produce IUC types, or these assignments and returns will not compile. That class probably needs the same rename, and I still need to check it. ConfigResources returns _configResources as IUCResources, so the PDA ConfigResources class must implement the IUC resource interface as well.

Beyond this file, the PDA project's references have to point at the UniversalControl assemblies. I also need to look at the helper classes that build trace info objects and at any remaining using directives for Agilent.RapidControl in the PDA folder. A solution-wide search for "Agilent.RapidControl" and for stray IRC type names should show what is left. I will leave the Japanese doc comments as they are. Some comments in other files still mention IRCChromTraceInfo by name, and they are harmless, though worth tidying later.

For testing, the main check is that the PDA ConfigIF compiles against the updated RCConfigIFBase and can be cast to IUCConfigIFUVSpectrumTrace and IUCConfigIFSpectraMonitorTrace. A behavioural test should call the public GetConfigOptions and confirm EnablePDA is true. It should call GetConnectionInfo and confirm SharedPort is true even with no stored connection data. It should also check that the spectrum and monitor trace lookups return the same objects as ConfigTraceInfo for a given trace number. Together these show the rename kept behaviour intact.